Two problems in these SHARC library blocks need fixing. First, several methods that apply data and then recalculate the transfer function wrap their work in a catch-all that silently discards every exception. A bad entry, such as a boxed int or a null where a double is expected, quietly skips the write and the response update, and the caller is never told. These failures should reach the caller. Second, the generated assembly code for an input group is wrong. Four of the six pin names come out as bare name lines instead of circular variable declarations, so the output is malformed. All six names should be declared the same way.

Three methods end with a call to CalculateTF() inside a try whose catch block is empty. One of them, and probably the others, walks gendataarr and dataarr. It casts each entry to AlgDataStructure and unboxes the value with (double)dataarr[r] into agds.scale. When an entry is a boxed int or null, that unboxing throws. The empty catch then swallows the exception, and everything after it is skipped: the scale write, the selection of the non-zero input, and CalculateTF(). The object is left half-updated, and nothing tells the caller why.

For each of the three, I want the catch to rethrow with a bare throw so the original stack trace survives. Deleting the try/catch entirely would behave the same. Keeping a catch that only rethrows leaves a clear place to add cleanup or logging later, and it keeps the change small across three nearly identical blocks. I am not trying to coerce ints to double or skip nulls here. That would quietly change the data contract, and making the failure visible is the point. The comment above the cast currently says the empty catch skips the update, so it must now say the exception skips it and reaches the caller. Callers of these setters may have relied on the silent swallow. I still need to look at how they react to a thrown InvalidCastException or NullReferenceException.

In the Code getter, each input pin found starts a group of six consumed through n++. The first two names get the "\t.VAR/CIRC  _" prefix, but the next four are emitted as "" + name + ";". Those four lines carry no directive at all. All six should use the same .VAR/CIRC form. The index handling stays as it is: five post-increments and a final Pins[n], so with pins 0 to 5 as outputs, n=6 still covers pins 6 to 11. The comment describing the group needs rewording to say all six become .VAR/CIRC lines.

Tests should cover three things. Setting a data array that contains a boxed int or a null should now throw instead of returning silently. A valid array such as {0.0, 1.0, 0.5} should still finish with DoubleValue 2, since the last non-zero entry wins. Code output for a block with one input group should contain six "\t.VAR/CIRC  _" lines with the pin names in order, followed by the _inputs and _states declarations.